Two problems with bookmarks. First, toggling a bookmark with a type other than Text or Breakpoint, such as the toolbar's Next command, adds an empty entry to the bookmark list and announces it to listeners, when it should leave the editor and the list untouched. Second, a bookmark made by the manager cannot draw its marker, because it never learns which manager and image list it belongs to. Both should just work.

In the toggle path, when FindBookmark finds nothing, CreateBookmark is called. For any type other than Text or Breakpoint it returns null. That null is still put in _allBookmarks, a text-box bookmark is still added to tb.Bookmarks, and RaiseBookmarkAdded fires with a null bookmark. The fix is an early return right after creation when the result is null. That stops all three side effects together. Filtering the types before the lookup would repeat the type rule that CreateBookmark already owns. The bookmarks are held in _allBookmarks, so FindBookmarks for that file should stay empty after a Next toggle.

Drawing fails because CreateBookmark builds Breakpoint and Bookmark objects without setting BookmarksManager. That property is protected, so the factory cannot set it. I plan to make it protected internal and set it in the object initializer at creation. The manager also has to keep the ImageList handed to InitializeImageList, so I store it in _imageList right after the null check. Draw probably reads its images through the manager, but I still need to confirm that. One test should toggle a Next type and assert both lists stay empty. Another should call InitializeImageList on a fresh manager with a new ImageList, create a Breakpoint, and draw it onto a small bitmap without an exception.